Every integration test class carries its own identical copy of the helper that refreshes the shared test client's LastAccess and returns its ClientInfo, with the connection string hard-coded in each copy. Any change to the session setup means editing many files. One shared definition is wanted.

Right now each test class, such as BaseUpdatesTests, EmailTests, SalesTests and StockTests, declares a private static goSession. It opens a connection with a literal connection string and runs UPDATE tsClients SET LastAccess=GETDATE() for the fixed ClientID. It then returns ClientLogin.goGetClientInfo(ClientID, ""). The bodies are the same everywhere, so they drift easily and repeat the credentials. I'll move the helper into one static TestSession class and add `using static TestSession;` to each test file. That keeps every existing goSession() call site unchanged and avoids needing a base class, which the test classes don't share.

The shared helper needs its own ClientID, since it can no longer see each class's const. Each class probably still uses its const elsewhere, so I'll keep those. If some class used a different client id, a single shared helper would be wrong, so I'll check that every copy uses the same value. Existing tests compiling and passing unchanged is the real check. There is no new behaviour to pin down beyond goSession still returning a valid ClientInfo.